The sharing forms and sync code reach the application singleton and the media-type check through unclear names: `App.ahty`, `App.aidy`, `MediaDetector.hpz` and `MediaDetector.hrz`. These should use the consistent, readable names `App.Instance` and `GetMediaType`, so the sharing and sync code reads clearly and everything resolves to one entry point.

Right now this sharing form checks `App.ahty.Settings.SharingAutoClose`. That decides whether `sharingUc.Init(filesPaths, helper)` runs or whether a send is requested at once into the saved folder. The form also calls `MediaDetector.hpz(path, true)` to decide which paths go through `ImageTools.hoa`. The sibling Dropbox, OneDrive, video and sync classes use the same names, or the variants `aidy` and `hrz`. So one concept has two accessors, and neither says what it does.

I'll switch this file to `App.Instance` and `GetMediaType`, and add file-level aliases: `MediaDetector` to `ImageEditor.MediaHelper` and `CloudinaryHelper` to `ImageEditor.CloudinaryHelper`. That way the existing call sites keep their short names. The same rename has to go into every sibling file. Behaviour should not change. The arguments stay the same, and the `MediaType.Image` comparison and the `SharingAutoClose` branch stay the same. A test should pin down that auto-close still skips `Init`, and that image paths still go through `ImageTools.hoa`.